The licensing and reporting service asks for the CallDataStore, LicensingConnection or NetClient connection and gets no usable connection string. Its worker then fails with "The ConnectionString property has not been initialized". It should get the product database instead, because these callers read that database's tables.

Today the ConnectionType enum gives CallDataStore, LicensingConnection and NetClient their own values, 4, 5 and 8. The code that turns a ConnectionType into a connection string probably knows only about Default and Report and the aliases that share their values. The three callers therefore get an empty string. The enum already handles same-database aliases by reusing a value, as with Reporting = Report. So I will set these three equal to Default rather than add new cases to every switch that resolves connection strings. AdminCDS, SqlAdmin and ADONET keep their distinct numbers. I still need to check whether any code switches on these enum members or persists them as numbers, because equal values would collide in a switch and 4, 5 and 8 would no longer round-trip.

The service test should show that the worker now tries the product database. The registry points at an instance where nothing listens, so it should log "Checking Database Access Failed: " and never "The ConnectionString property has not been initialized". Real connect attempts take longer, so the test waits for one failure within 60 seconds instead of two within 30. I will also update the enum's doc comment to list the new aliases.